In SeasonInfoDataMgr, the two methods that report the combined state of the season info packets, IsAllSeasonInfoPacketLastState and IsAllPacketLastState, keep their running result in a local variable called itemp. The name says nothing about what the variable holds, which is the lowest state found so far across the packets. Anyone reading or changing these checks has to work out the min-over-states logic first. Please give the variable a name that states its meaning, so the intent is obvious at a glance. Callers must see exactly the same results as they do today.

Both methods start from eSeasonInfoPacketState.Receive and walk over a fixed set of packet types. IsAllSeasonInfoPacketLastState checks SeasonInfo_01 through SeasonInfo_03. IsAllPacketLastState checks those three plus GiftBox and PlayerList. For each type it compares the integer value of the current result with the value of GetReceivePacket for that type. When the packet's state is lower, the result takes that state. So the result is the minimum state by enum value. The comment in the first method spells this out: None 0 < Send 1 < Receive 2, with Receive returned only when every packet is received.

The only problem is the local's name, itemp. It reads like an integer scratch value, but the variable holds an eSeasonInfoPacketState, and its role is "lowest state seen so far". Since the name hides that, a reader can mistake the comparison direction or think the method finds a maximum. The file seems to prefix enum-typed values with e, as the ePacketState parameter of SetReceivePacketAll does. So I will call it eLowestState, which fits that habit and states the min semantics.

I could go further and restructure the methods: a loop over an array of packet types, a shared helper for the minimum, or calling GetReceivePacket once per type instead of twice. Those would cut the repetition, but they change control flow. The double call to GetReceivePacket might matter if it has side effects, which I would have to check first. Dropping the int casts in favour of direct enum comparison has the same risk of drifting beyond a rename. This task asks only for readability with identical behaviour, so I will rename the variable in both methods and leave every comparison, the order of checks, and the return untouched. The existing comment in the first method already describes the logic and stays as it is.

For edge cases, nothing changes by construction. The starting value is still Receive. The comparisons are still strict greater-than on the int values, and each method still checks the same packet types in the same order. Because the variable is local, no other file can refer to it. The rename touches only the declaration, the five or three conditional assignments, and the return in each method. I will make sure no stray itemp is left behind so the file still compiles.

Nothing outside these two methods needs to change. The signatures and return types stay as they are, so callers that branch on the result are unaffected.

A test, if one exists or is added, should pin down the minimum behaviour rather than the name. It should return Receive when all the checked packets are Receive. It should return Send when the lowest is Send, and None when any one is None. For IsAllPacketLastState, a test should confirm that a GiftBox or PlayerList state below the others lowers the result. For IsAllSeasonInfoPacketLastState, it should confirm that GiftBox and PlayerList do not affect the result. These cases should pass the same way before and after the rename.